In CreateExplosionDirtBelowOnce, the private field holding the random displacement added to each dirt splash's position is named as if it were a size. It is only ever used as a positional offset on X and Z, so the name misleads anyone reading or changing the burst logic. The field should carry a name that says what it actually holds, with no change in behaviour.

Inside the burst loop, the field currently named randomExplosionSize is filled with a Vector3 whose X and Z come from UnityEngine.Random.Range between minExplosionSize and maxExplosionSize, with Y fixed at 0. It is then added to pos before being passed to the DirtFloor RPC in both branches: the randomRotation branch and the branch that uses the parent's localEulerAngles.y. The splash's actual scale is a separate local, size, drawn from minBrushSize and maxBrushSize. So "Size" on this field sits right next to a real size variable while meaning a displacement, and that is easy to misread. The existing comment already says it is an offset on world X and Z. I'm renaming it to randomExplosionOffset.

The field is private, so the rename stays within this class. I still need a quick search of the class to confirm there are no other uses outside these hunks, for example via reflection or serialization. Since it is private and not marked serialized, Unity probably doesn't store it in scenes. I'm leaving minExplosionSize and maxExplosionSize as they are. Those names are probably public inspector fields, and renaming them could drop values already set in scenes or prefabs. Behaviour should not change: same random draws, same RPC arguments. There is nothing new for a test to cover beyond the splashes landing at pos plus an X/Z offset with Y unchanged.